On machines where the comma is the decimal mark and the dot groups thousands (German, for example), typing an amount the common way, like "7.50", is read as 750. The fallback to the invariant culture never runs because the first parse already succeeds. Weights, cash received, counted cash, return quantities and credit repayments should all read "7.50" as seven and a half on such machines, while comma-decimal input keeps working. A wrong amount here means wrong charges and wrong cash reconciliation.

In this file, the weight handler and the private TryParse helper both try the current culture with NumberStyles.Number first, then fall back to the invariant culture. NumberStyles.Number includes AllowThousands. Under de-DE the dot is the group separator, so "7.50" parses as 750 on the first attempt and the invariant fallback never gets a chance. The intended design of "current culture, then invariant" is sound. The first attempt is just too permissive. I'll mask out AllowThousands on the current-culture attempt only, using NumberStyles.Number & ~NumberStyles.AllowThousands. A dot-decimal string then fails under de-DE and drops through to the invariant parse, which still allows group separators. Swapping the order to invariant-first would break the other direction, because "1,5" would become 15.

There are trade-offs. Under de-DE, "1.000" now falls through to invariant and reads as 1, not 1000. Under en-US, "1,000" fails the first attempt but the invariant fallback still yields 1000. A de-DE user writing "1.000,5" probably gets rejected by both attempts. The same pattern exists in the cash payment view model, the cash window's TryParseCash, the return quantity loop and CreditRepaymentWindow.TryReadAmount, so each of those gets the same mask, and all but the cash payment view model get an updated comment. A test should switch CurrentCulture to de-DE, set the counted cash text to "7.50" against 8.00 expected, and check that the variance is -0.5. It must restore the culture afterwards.